Only the editors whose rows hold child rows, such as variables with their members or data types, offer a name filter and the choice to apply one inspector edit to every selected row. Flat grid editors have neither, so users cannot narrow their rows by name, and inspector edits on several selected rows there cannot reach them all. Every grid editor should offer the same name filter, where changing the text reads the rows again, and the same multi-select update setting. Hierarchical editors should behave as they do today apart from this.

Today `HierarchicalDataGridViewModelBase` owns `Filter` with its `_filter` field. Its setter calls `InitFilters()` and `PageSource.RequestRefresh()` when the value changes and a page source exists. The class also owns `SupportMultiSelectUpdate`. Its `ProjectClosedEventArgs` subscription calls a private `ClearFilter()`, which nulls `_filter` and raises the change for `Filter`, and then calls `OnProjectClosedOverride()`. None of this is hierarchical in nature. `InitFilters` and `PageSource` already come from the state-saving grid base, so the filter sits one level too low, and flat editors would have to copy it.

I plan to move `Filter` and `SupportMultiSelectUpdate` into that grid base without changing how they behave. That removes them from this class, and hierarchical editors still get them through inheritance. I prefer this to adding a second copy in each flat editor: a second copy would drift, and bindings to `Filter` should mean the same thing everywhere. Once the property leaves, `ClearFilter` has nothing to clear, so the project-closed handler only calls `OnProjectClosedOverride()`, and the class summary should no longer say the filter outlives the editor. This changes behaviour. Hierarchical editors no longer drop their filter text when the project closes, so I still need to decide whether the grid base or each editor's `OnProjectClosedOverride` should clear it, so that text from the last project does not carry over.

The setter still does nothing beyond storing the value and raising its change when `PageSource` is null. That matters for editors that build their source late. Subclasses that set `SupportMultiSelectUpdate` through its protected setter, and views bound to `Filter`, should still compile and bind, but that needs a check. Tests should cover four things. Setting `Filter` on a flat editor re-runs `InitFilters` and refreshes the rows. Setting the same value again does nothing. A hierarchical editor still exposes and applies `Filter`. And whatever reset on project close is chosen is pinned down.